When a UI test leaves a message box open that nothing answers, the whole test run hangs and every later test is blocked. Unanswered message boxes should close on their own after a while, so that one faulty test cannot stop the rest of the run.

StartMain calls Boot.Start, creates and shows frmMain, pumps events, and returns the directory. Nothing watches for a modal MessageBoxForm. If a test triggers a message box and never dismisses it, the modal loop blocks, and the run stalls. OnForm already seems to give a Timer that calls a callback for forms of a given name, so I can reuse it instead of writing a new poller. The callback keeps a per-form first-seen time in a dictionary and closes the form once it has been open for 30 seconds. That gives tests that do answer a box plenty of time.

StartMain can run more than once in a session, so I keep the timer in a module field and dispose the old one before making a new one. Otherwise the watchdogs would pile up. The dictionary keeps references to closed forms, which is probably acceptable for a test run. A test should open a message box, leave it unanswered, and check that it closes after the timeout and that control comes back.